When a plate has extra emission minutes, for example after a cancelled report, the expiry check for an ES inspection still uses only the base minutes, while ObterLimiteTempo includes the extra ones. The two disagree, so a report still inside its real limit is flagged as timed out. The check should honour the same limit.

Today TempoExcedido picks minutosEmissaoLaudo directly from the parameters: MinutosEmissaoLaudoESConcessionaria for a mobile inspection, otherwise MinutosEmissaoLaudoES. It then compares the elapsed local time since DataHoraCaptura against that value, strictly greater. ObterLimiteTempo already computes the same base and adds the extra minutes for the plate, and the existing comment admits that the two can diverge. Rather than copy the extra-minutes lookup into TempoExcedido, I'll have it call ObterLimiteTempo, so there is a single source for the limit. The strict comparison and the use of local time stay as they are. Separately, the object built around line 511 should carry Condicoes along with the other fields, which probably just fills a gap.

The test extends the cancellation scenario. After cancelling, it builds a fixed-modality InspecaoLaudoES for the same Placa, captured MinutosEmissaoLaudoES + 1 minutes ago. Against the base limit alone that is exceeded, so the test asserts that TempoExcedido is false. This assumes the server grants the cancelled plate at least a couple of extra minutes. That still needs checking, since otherwise the test would be flaky.